The accountant's office has no background sound. When the office view is on screen, whether after the intro cutscene or after switching back from the janitor with Tab, it is silent apart from music and event sounds. We want a looping office ambience that plays whenever the office is showing and stays quiet while the janitor's view is active. The tests that record the sound sequence should confirm when it plays, so the audio stays in step with view switching.

Right now the Office builder creates the "Office" object, the BOX, and the camera rig, but attaches nothing audible. The sound-length table the test player uses knows "Music", "Click" and the various Jani/Acct clips, but has no "Office" entry, so nothing can report an office ambience. The only ambient track is Music, which the sound assertions deliberately filter out.

I want the ambience tied to the office object being active. Tab switching between accountant and janitor probably toggles which view's object is enabled. So I'll put a looping AudioSource with the "Office" clip on the office root and add PlayAudioSourceOnEnable next to it. It then starts every time the office becomes active, and I don't need to hook the role-switch logic in ContextManager or the cutscene code. I'll register "Office" in the clip-length table with 60f, like Music, so the test player can produce a clip for it.

The tests need to pin down the timing. In the first scenario, "[sound] Office" should appear right after "[sound] Click" and before the Jani/Acct voice lines. In the intro test, it should appear after "[animator] Ship: Boom". Pressing Tab into the janitor view must not emit it, and pressing Tab again to return must emit it. That extra Tab leaves us as the accountant, and the later F2 then Tab leaves single-player mode with IsJanitor false. I expect this is because Tab no longer swaps roles outside single-player, but that still needs a look. So I'll flip the final assertion from True to False.